The hand-written byte-copy loops in Module1 use a one-letter local, `b`, for the byte being copied. One loop copies tooltip text, and two in the profile manager copy the profile name and the description. Across the codebase, short placeholder locals are being given descriptive names so the low-level pointer code is easier to read. These loops should follow the same convention without any change in behaviour.

Each of the three loops reads a byte from `source`, stores it at `target`, and advances both pointers. They stop once the byte just copied is zero, so the terminator is copied too. The tooltip loop writes into the tooltip at offset 116. The two profile-manager loops copy `profile` or `description` into `oldProfile` and then reload the profile list. The only problem is the local `b`. It says nothing about what it holds, and it clashes with the descriptive renames being made elsewhere, such as `note`, `dataSize`, `hComm` and `graphType`. I am renaming it to `ch` because it carries one character of an ANSI string.

I could fold the three copies into a shared string-copy helper. That would go beyond a rename, though. So the structure, the do/while form and the terminator check stay exactly as they are. Each `ch` is declared inside its own block, so the three renames don't interfere with one another. Nothing outside these loops refers to the variable. No new test is needed. The existing tooltip and profile-manager behaviour should stay the same, including copying the terminator.